The world map's educator tour and its notification balloon have no automated tests. Regressions in the seven-part tour, the step-by-step reveal of the ship damage, the "seen" flag in the saved profile, or the balloon's auto-hide and sound behaviour would go unnoticed until someone clicks through by hand. I want tests that play an educator through the whole tour, cover skipping the last part, and cover a student who gets the plain default message with sound off. These flows are what a new user sees first on the world map.

Each tour phase is driven by time and by clicks on the balloon. So the tests need a fixed frame time (0.05 seconds) and a helper that clicks the confirm button and then runs long enough for the next message to slide in. Under test, the objects are built the same way the other hub tool tests build UI. There is a world canvas with an inactive "Educator Tour" object and a "Notifications" object holding the balloon. The tour is wired with its two planets, an inactive stars object holding three star images, and an inactive ship damage object with a RectMask2D child. The balloon gets a confirm button, an open sound, and two position references. The shown reference sits at (0, 300, 0) so the slide-in target can be checked exactly.

For the educator path, I'll check what happens once the tour is activated. The blocker should be on, and the balloon should be reparented under the tour. It should show the localized "educator-tour-phrase1" and load the open sound into its audio source. Each click then advances the text through phrases 2 to 7. Part 2 should disable the good planet's button, and part 3 should show the stars. By the end, the planet is re-enabled and back under "Planets". Part 7 should finish by itself after a short wait. The tour object turns off, Saved.educatorSeenTour becomes true, and the balloon returns under "Notifications" showing "default-notification1". Outside the tour, the balloon should hide itself after about ten seconds. I'll also assert that no Unity errors were logged.

For the student path, I load a profile with userType Student and soundEffects false. I expect the literal text "Hello!\nChoose a planet to start playing." and no clip assigned. The confirm button should start disabled, probably while the balloon slides in, and the balloon should reach the shown position within about half a second. The ten-second timeout matters here. A new ShowNotification call made eight seconds in should restart the countdown, so the balloon is still visible eight seconds after that. A click should then hide it.

The third test covers the ship damage reveal and skipping. On reaching part 5, the mask's bottom padding should read 230, then drop to 70 over the next two seconds. The tour should still be active after reaching part 7. One more click should end the tour at once rather than waiting out the automatic finish. That click should hide the ship damage, reset the mask padding to 300 for the next time, and still save the tour as seen. The reset matters because otherwise reopening the tour would probably start from a half-uncovered mask.

The exact numbers (1.3, 1.6, 1.8, 10.6 seconds) are pinned to the component's animation and timeout lengths. I'm choosing margins a little above those lengths so frame rounding at 0.05 seconds does not make the tests flaky. I assert on concrete outcomes a player sees, such as text, active state, parent, position, padding and saved flag, rather than internal state machine values. That way refactors inside the controllers don't break the tests needlessly.

Only this test file needs to change. The tests reach private serialized fields through the existing Get/Set helpers, so the field names they use must match the components. If any name differs, that still needs a look rather than a guess.